When a mesh is written in a text file format, float and double values are formatted with the machine's current culture. On systems whose locale uses a comma as the decimal separator, this produces unreadable or corrupted files. Text output should use a period as the decimal separator on every machine, whatever the locale.

In the float and double property types under Dental.VisLibPP.FileFormats, ToTextImpl calls sb.Append(val) directly. StringBuilder.Append(float) and Append(double) format with the current culture, so on a German or similar locale, 1.5 becomes "1,5". Text formats such as ASCII PLY probably expect an invariant period and may also use separators that clash with a comma, so files written on one machine fail to parse on another, or even on the same one. The fix is to format through val.ToString(CultureInfo.InvariantCulture) and add the System.Globalization import. I am not changing the thread culture globally, because that would affect the whole application. The binary paths do not format text, so they do not need to change.

The text parsing side probably has the same culture dependence and still needs a look. A test should write a known float and a known double under a comma-decimal culture, such as de-DE, and assert that the output uses a period. It should also check a round trip.